Two gameplay bugs need fixing. First, restarting or reloading the gameplay scene does not start the worm's timer from scratch: the leftover time from the previous run carries over, so phases can advance early after a restart. The same happens with the play button's static state. Second, when the worm dies of dirt at seven droppings, the dead sprite shown often does not match the live worm's size. The live sprite can stay visible, or no dead sprite appears at all. Restarts should behave like a fresh game, and the death screen should show the dead version of the worm the player was looking at.

`timecount` in main1 is a static float shared with the leaf buttons. The leaf buttons zero it on a feed, but `Start` never resets it, and its own doc comment says so. Because statics live on past a scene load, a restart from the pause menu begins with whatever count the previous run left behind. In phase 3 that count gates the three-second dropping step, so the timing is off from the first frame. The fix is to reset `timecount` to 0 in `Start`, next to the other reset state like `dead = false`, and update the comment. I'm not resetting it at the restart button, because any path that reloads the scene would still leak the value. play41's static `play` has the same problem and needs the same reset in its `Start`.

The dirt-death branch picks which worm to swap for a dead sprite using `worm_growth` bands of ≤2, 3–5 and 6–8, and its comment admits these differ from the sprite bands used earlier in the file. Those bands are probably ≤1, 2–3 and 4 and up, but I'll check them against the sprite selection. With the current bands, a worm at growth 4 is drawn as worm3, yet death hides worm2 and shows wormdead2. That leaves the live worm3 on screen. Any growth above 8 matches no branch at all. I'll make this branch use exactly the sprite bands, with the top band open-ended so every growth value gets a dead sprite. Then I'll check that the earlier sprite code really uses the same numbers.

Tests should cover two cases. Four feeds (S, S, M, M) leading to a dirt death must show wormdead3, with no worm3 and no wormdead2, and with dirty at 7. After a pause and restart, the worm phase must be back at 0 and the timers must start clean.